The CCITT fax decoder in the PCL namespace works, but it is full of noise that makes it harder to read and review than it should be. The mask tables and bit tests are cluttered with casts the compiler doesn't need, and the mode-handling switch copies its inputs into throwaway locals before using them. I'd like this code tidied so the bit-level logic reads plainly, with no change at all to the decoded output, since this path turns fax-encoded raster data into images and any slip would corrupt pages.

The decoder keeps two static byte tables, startMasks and endMasks, whose entries each carry an explicit (byte) cast. Every value there, from 0x00 up to 0xFF, is a constant that fits in a byte, so C# converts it implicitly in an array initializer. The casts add nothing, and they make the tables harder to scan, which is what matters when checking that the two tables are complements of each other.

The bit tests in the change-finding code have the same issue. Both the loop that looks for the next colour change and the follow-up check that decides whether to call FindNextChange a second time mask the shifted buffer byte with (byte)1. In C# a byte operand of & is promoted to int anyway, so masking with the literal 1 gives the same int result, and comparing it with color behaves exactly as before. I'm dropping the cast and leaving the shifts and indexing as they are.

In the mode dispatch, the code copies color into _color and code into helper, then switches on helper and passes _color to every FindReferenceChange call. Nothing writes to either copy, so they are just aliases. The thing I have to confirm is that color isn't changed between the copy and its use inside each case. In the pass and all vertical modes, the FindReferenceChange call is the first statement of the case, and the changes to isBlack and the colour come after it, so reading color directly returns the same value _color held. Switching on code directly is likewise a pure rename. I considered keeping the locals with clearer names, but that only moves the indirection around. Using the real variables makes it obvious which state each mode reads.

The EOL and fill checks are the one place that needs care. They currently cast inputBuffer >> 20 to uint before comparing it with FillMarker and EolMarker. If inputBuffer is already a uint, the shift result is uint and the cast is redundant. If it is a signed or wider type, removing the cast could change the comparison through sign extension or a different promotion. So before I drop it, I need to check the declared types of inputBuffer, FillMarker and EolMarker. Probably inputBuffer is a uint bit accumulator, in which case nothing changes, but I won't assume that without looking.

I'm leaving everything else alone: the run-filling logic, the clamping of startX to 0 or columns in the vertical modes, and the state transitions. No other file should need to change, because all of this is private to the decoder and its signatures stay the same.

For testing, the guarantee I care about is identical output. A regression test should decode a few known CCITT streams, covering 1D, 2D with pass and every vertical mode including the clamped edges at column 0 and at the last column, plus streams containing fill bits and EOL sequences, and compare the decoded rows byte for byte against output captured before the change. Row widths that aren't multiples of eight are worth including so that startMasks and endMasks are exercised at every offset.